The hostel students list page reads the room's total capacity and occupied count from GetHostelStudents into variables named hstudents and hemployees. Those names suggest head counts of students and employees, which they are not. This makes the Total Capacity / Occupied / Available summary hard to read and easy to break. The wanted outcome is clear, accurate naming with the displayed summary left unchanged.

The page calls objStores.GetHostelStudents(roomNo, out hstudents, out hemployees, hostelId). It then prints hstudents as "Total Capacity" and hemployees as "Occupied". Available is shown only when hstudents - hemployees > 0. So the first out value is really the room or hostel capacity and the second is the number of occupied seats. The names probably come from a guess about the two outputs. The same method also returns a DataSet that is split into dtHostel and dtEmployees. That makes it easier still to think the outs are a count of each kind of person. Someone touching the availability logic could easily misread what they are subtracting.

I'll rename them to capacity and occupied. Every use sits in this method: the declaration, the call, the two header cells, and the availability check and value. Behaviour stays the same. The strict > 0 still hides Available when the room is exactly full or over-full. The other callers of GetHostelStudents need the same look. The room-allotment page uses StudSeats and MaleSeats and should get matching names. The DAL's own parameter names probably deserve a check too. No test should change. A quick render comparison should show the same three figures and the same condition for showing Available.